When a class's simple name begins with "Spcf", the namespace prefix the binder writes for it is the bare simple name. That produces an xmlns:Spcf… declaration, which the binder treats as a sign of injected data, so such objects fail to round-trip. Generated prefixes should never collide with that marker.

Right now the namespace helper uses classType.SimpleName directly as the XML prefix on both branches. On the Java branch the URI comes from EncodeClassNameToUri, and otherwise it comes from the assembly-qualified name. A declaration whose prefix starts with "Spcf" means injected data, so any of our own Spcf-named types, which are probably common here, gets a prefix that reads like that marker. I'm adding a fixed "ns" before the simple name on both branches. That is simpler than checking for the "Spcf" case alone or escaping it, and it keeps prefixes readable and valid XML names. I'll add a short comment so nobody drops it later.

Every prefix the binder emits now changes, so I still need to check whether anything parses or compares prefixes instead of namespace URIs. If it does, that code has to change with this. A test should round-trip an object whose class name starts with "Spcf" using RoundTrip, with and without withClass, and confirm it comes back intact.